In MainPlayerController's touch handling, the first touch is held in a variable called `obj`. The name says nothing about what it is and makes the drag logic harder to follow. It should have a descriptive name, and the way the player moves must not change.

In the per-frame update, when Input.touchCount is above zero, the code reads Input.GetTouch(0) into a local called `obj`. It uses that value in three places: its position, turned into world space with Camera.main.ScreenToWorldPoint to get m_CurPos; its phase, for the switch that handles TouchPhase.Began and the rest; and its deltaPosition, which goes into touchdeltaPos and decides the ChangeSpeed direction. `obj` reads like a generic object, not a Touch. I'll rename it to `touch` and change all three uses together.

This is a pure rename with no change in behaviour. The only thing to check is that each use of the old name in this method gets replaced, so nothing is left pointing at it. Other files are getting similar readability cleanups at the same time. A test, if one exists, should only confirm that a drag to the right still calls ChangeSpeed with direction 1, as it does now.